The column-visibility code for the ExaminationDocumentPack form grid compares user types against the bare number 5. That literal means the candidate user type, whose rights are judged by its mimicked type instead of its own. A reader cannot tell this from the number, and the meaning lives only in comments elsewhere. The same test appears in the header and footer visibility for data fields and for the edit, view, remove and clone tools. The comparisons should name the security level they mean. Behaviour must stay exactly the same.

Today, when the grid binds its header and footer items, each data field's th/tf cell is shown when one of two things holds. Either the user's own userType is at least the field's accessLevel and the user is not type 5, or the user is type 5 and their mimicUserType reaches that level. The Edit, View, Remove and Clone cells use the same two-branch test, combined with MainGridOptions.allowX and compared against that tool's own access type. The Status cells depend only on showWizardStatus. Every branch hard-codes the literal 5.

The number 5 is the candidate security level. The project has an enumUserSecurityLevel enumeration with a CANDIDATE member, and I'll cast that member to int. The sibling code in the view control, the grid control's btnNew, and MaintainActiveTab in the other part of this partial form class all get the same treatment, so every copy of this rule names the same constant. The view control also swaps its action type 1 and 6 literals for the pNums.ActionType members. I should confirm that CANDIDATE really has the value 5. If it doesn't, the cast silently changes who sees which columns.

I considered pulling the whole test into a helper, something like a method that takes an access level and returns whether the user qualifies. That would cut a lot of repetition in the header and footer blocks. But the task is purely about naming the magic number. The same expression also lives in other controls, and a shared helper would need a home that all of them can reach. Keeping each expression's structure and only replacing the literal keeps the change mechanical and easy to review. It also leaves a later refactor open.

For edge cases, the cast makes both comparisons integer comparisons, just as before, so operator precedence and short-circuiting are unchanged. mimicUserType still only counts when userType equals the candidate value. Missing controls are still skipped through the FindControl null checks. The footer block lacks the header's tool-column comment, but it mirrors the header exactly, and I need to change all ten occurrences there as well as the ten in the header so none are left behind. I will search the file for other `!= 5` and `== 5` uses of userType, since this partial class recurs the test elsewhere.

Beyond this file, the view, grid and other form partial get the same substitution. There are a couple of local renames in those files, and a redundant cast on currentSurface.recId goes away. Those edits are cosmetic and don't touch this file's logic. I should still check the remaining controls for any leftover literal comparisons so the convention is consistent.

A test should pin down column visibility for several users. A non-candidate above and below a field's accessLevel should see and not see the column. A candidate whose own userType would pass but whose mimicUserType is too low should not see it, and the reverse case should see it. The tool cells should also stay hidden when allowEdit, allowView, allowRemove or allowClone is false, whatever the access level. The results should match what the old literal-based code produced.